When the laser connection drops, the reconnect routine sets a `reConnecting` flag and clears it only on its normal exit paths. If anything throws during the reconnect attempt, the flag stays set and every later reconnect is skipped for good, so the link never recovers. Reconnect attempts should keep running after a failed one.

There are two places in this file where the polling path detects a lost connection, returns early if `reConnecting` is already true, then sets it and runs the reconnect work. That work resets `gap`, chooses a module based on `FiberLaser.myGroup` and connects. The flag is cleared on the early `return` inside the group branch and again at the end. The second site clears it just before its own `return`. The existing comment already admits the weakness: an exception between setting and clearing the flag leaves it true, and because the guard returns early on true, no later attempt ever runs.

I'll wrap everything after `reConnecting = true` in try/finally at both sites, with the finally clearing the flag. I'm leaving the existing explicit resets in place. They're redundant now but harmless, and keeping them keeps the change small. I'll also reword the comment to say the flag is cleared on exception too. I'm not catching the exception here, so it still propagates as it does today. A test should force the connect step to throw, then check that `reConnecting` is false afterwards and that the next disconnect really does try to reconnect.